In the main window, the time-control (CH) entries for enduro and rally, the display menu entries (TV, panels, OLED messenger, broadcasting, Lynx camera) and the matching toolbar buttons do nothing useful when clicked. Operators need to open the time-control calculation on the race they are looking at, whether from management or from timing. They also need to configure each display and switch the TV, broadcast and camera features on and off from the toolbar, with each button's pressed state showing whether the feature is active. Read-only events must not be modified.

The main form already has a region of race actions followed by an "Impressions" region that forwards menu clicks to the print helpers. The menu items tsmiCHEnduro, tsmiCHRallye, tsmiTV, tsmiPanneau, tsmiOledMessenger, tsmiBroadcasting and tsmiLynxCamera, and the toolbar buttons tsbLynxCamera, tsbTVAfficherMessage, tsbTVAfficherResultat, tsbTVBloquerAffichage, tsbBroadcast and tsbBroadcastPassage, need click handlers here. Without them the entries are dead. The refresh routine is also gaining lines that set the Checked state of the broadcast and Lynx buttons from settings and from FormChronometrage.LynxCamera, so the toolbar is meant to reflect state.

For the time control, the first question is which race to use. In the timing view it is FormChronometrage.AfficherParamCourse, the race shown there. Otherwise it is FormGestion.MaCourse. The dialog works on ConcurrentsAfficher, because the CH ranking calculation changes those competitors. So I stop when there is no race, no displayed competitors, or EpreuveLectureSeule is set. Enduro and rally differ only in a mode flag, so one handler covers both items, and sender Is tsmiCHEnduro chooses the mode. This is simpler than two near-identical subs. The CH data is loaded with DataSetCH.Lire from the race's PathFichier. After the dialog closes, I call MenuGauche_BoutonClick(IndexFormActive) so the tree and the race are re-read. That refresh picks up renamed special stages and the new ranking. Refreshing only the grid would leave the tree stale.

The display entries stay thin and forward to each form's Modifier(Me). FormParametresTv.Modifier returns False when the serial port can't be opened. In that case I show MsgPortComErreur with MsgErreur as the caption, rather than failing silently. The toggle buttons should take their Checked state from what the toggle returns: FormLynxCamera.BasculerLiaison, FormBroadcast.BasculerClassement and BasculerPassage. If I flipped Checked locally instead, the button could drift from the real link state whenever a connection fails.

The TV result button is different. It is a latch owned by the button, so I flip Checked and pass the new value to FormChronometrage.AfficherResultatTv. That method either sends the displayed race to the TV, or falls back to the timed race when the button is released and a timed race exists. In the other timing code, the course-change path now re-initialises the TV's race only when tsbTVAfficherResultat is not checked, so a latched result survives a change of selection. The lock button also owns its state. It needs a guard for MesParametresTvServeur being Nothing, which happens when no TV server is running. It swaps between the TvFerme24x24 and TvOuvert24x24 images, so the state is visible even on toolbars that don't draw a pressed look. Then it sets AffichageBloque.

Edge cases: CH from the timing view when no race is displayed must simply exit. The same applies in read-only mode, where I don't open the dialog at all rather than open it and block saving. Pressing the lock with no TV server must leave the button unchanged. Releasing the result latch during a timed race must bring the TV back to the timed race. Nothing else in this file needs to change, though I should still confirm that FormControleHoraire's constructor takes (Boolean, competitors, dataset) in that order.

Tests should check the following. Both CH items open the dialog in the right mode on the right race, and do nothing on a read-only event. The tree is rebuilt after the dialog closes. A failing TV port shows the error message. The broadcast and Lynx buttons follow the toggle's return value. The lock image and AffichageBloque change together, and the button ignores clicks when no server exists. A latched TV result stays on screen while another race is selected, and goes back to the timed race when released.